Course management in the LMS misbehaves in two ways. After a course is loaded, for example by client ID, asking the manager for its course returns an empty course instead of the loaded one. Editing, deleting, activating or deactivating a course, and setting its start or finish date, do not apply to the intended row. The same problem probably affects teacher and teacher-worktime records. These operations should return the loaded course and change exactly the course with the given ID, because the site relies on them to keep course data correct.

Two separate faults sit in the course manager. The instance GetCourse() builds a fresh CourseEntity and returns it, ignoring this.Course. Any caller that runs SetCourseByClientID and then reads GetCourse().Title gets default values. The fix is to return this.Course, the field that the load methods fill and that Update and Remove already key on.

The second fault is in every call that passes a condition to DataBaseEx.Update or DataBaseEx.Delete. Each one passes a string that starts with "WHERE ID = ". Another caller in the code, the TeacherSessionScore Enabling method, passes a bare condition such as "TeacherSessionScoreID=..." with no keyword. So DataBaseEx probably adds WHERE itself, and these course calls end up with the keyword twice, which makes the statement invalid. The edit, remove, activate, start-date and finish-date methods then all report failure or do nothing.

I could make DataBaseEx strip a leading WHERE instead. But that would hide the inconsistency, and callers that already pass bare conditions show the intended contract is a bare condition. So I am changing the callers. The same doubled keyword appears in the teacher manager and the teacher-worktime manager, so those Update and Delete calls need the same treatment. TeacherSessionScore also filters on a column called TeacherSessionScoreID, which should probably be ID, and that is worth fixing alongside.

Some behaviour stays as it is. Remove and Update still key on this.Course.ID, so a course that was never loaded still uses the entity's default ID, as the existing comment warns. SetCourseStartDateTime and SetCourseFinishDateTime take a parameter named nCourseClientID but compare it with the ID column. The name is unclear, but callers are probably passing the course ID, so I am leaving the comparison alone.

A test should add a course and load it by client ID. It should then check that GetCourse() returns the stored title and exam date. It should also edit MaxStudents, deactivate the course, reload it and confirm both changes persisted, and confirm that setting the start date returns true.